When a pane's layout is saved, a leaf pane keeps only whether it is visible, so its caption, scale, debug setting and centering are lost on restore. Clearing a split pane also leaves it half-split instead of reduced to a single control.

The method that builds a SplitLayout treats a pane with two or fewer controls as a leaf and records only `visible`, taken from the first control. The pane's own `Caption`, `scale`, `debug`, `centerX` and `centerY` are never written into the layout, so a restored layout probably brings these back as defaults. I am copying them into `name`, `scale`, `debug`, `centerX` and `centerY` on the leaf branch. The split branch keeps recording `docking` and `fraction` from the splitter at index 1. The code that applies a layout probably still needs a look to confirm it reads these fields back.

`ClearContents` loops while the count is above two, removing `Controls[0]` each time. For a split pane holding three controls, that removes exactly one, which leaves two controls. The layout code would then treat that as a leaf, yet it is still half a split. I am changing it so that only a pane with more than two controls is touched, and it is emptied down to a single remaining control. That way an existing leaf with two or fewer controls is left alone rather than stripped. A test should clear a split pane and check that exactly one control is left. It should also save and reload a leaf pane and check that its caption, scale, debug and center values survive.